The private field holding the "VisibleCheck" renderer is misspelled as `visbileCheckRenderer` in `liftNumberScript`, and the same misspelling appears in `objectScript`. It makes the code harder to search and read. Rename it to the correct spelling in both classes, with no change in behavior.

In `liftNumberScript`, `Start` fills `visbileCheckRenderer` with the Renderer of the "VisibleCheck" child under the transform's root, if that child exists. `IsVisible` returns true when there is no such renderer and otherwise returns its `isVisible`. `objectScript` declares a field with the same misspelling and looks up "VisibleCheck" under its own transform. Its `IsVisible` has the same fallback to true. The misspelling is the only problem. Someone searching for "visible" misses these fields, and it invites copying the typo.

The field is private in both classes, so outside code probably cannot reference it. That makes a plain rename of every use inside each class enough, and I want both classes renamed together so the spelling matches. The rename changes no behavior: the lookup, the null fallback and the return value all stay the same. No test is needed beyond confirming the project compiles. If anything, a test could check that `IsVisible` still returns true when "VisibleCheck" is missing.